The card designer page has a private helper whose name misspells "Spreadsheet" as "Spreadseet". It is called from every place that captures editor JSON: leaving for print, SaveAs, SaveOrSaveAs and GoToPrint. The typo makes the code harder to search and read. It belongs to a wider tidy-up of misspelled and unclear names across the app. The helper should be spelled correctly everywhere it is declared and used, and nothing else about saving or printing should change.

The designer gets the card JSON from the editor module's "save" call. It then passes that JSON through a private method that merges the spreadsheet and encoding sections back in. According to its summary, if the JSON cannot be parsed, the editor output is returned unchanged and those sections are lost from the save. The method is named AddSpreadseetAndEncodingToJson. The typo has no effect at runtime, but anyone grepping for "Spreadsheet" will miss it. The same pass fixes similar slips elsewhere, such as "pritners" and "ModifedWifiSettings", and replaces vague locals like diff2 and debugMarker with names that say what they hold.

This is a plain rename to AddSpreadsheetAndEncodingToJson. I am not adding a wrapper or keeping the old name as an alias. The method is private, so the only callers are inside this class: the early print-transition block, SaveAs, SaveOrSaveAs and GoToPrint. All four must be updated together or the class will not compile. The body, the try/parse fallback and the doc comment stay as they are. Other files might refer to the method by name in strings or reflection. That is unlikely for a private member, but a quick search is still worth doing.

No behaviour changes, so the build is the main check. An existing test, or a quick manual check that a save still keeps the spreadsheet and encoding sections, should be enough. If a test targets the merge directly, it should pin down that a card saved through SaveAs or SaveOrSaveAs still carries those sections. It should also confirm that unparseable editor output still comes back unchanged.